In the prize-row setup of CharmeRankRewardWindow, the local variable `num` holds the layout transform, while "num" is also the child name used for the count label. `temp` says nothing either. Give these locals clear names so the loop reads unambiguously, with no change in behavior.

Right now the method looks up a layout child named "num" followed by the prize item count and stores it in a local called `num`. It then loops over `prize.prizeitem`, finds each "item" + (i+1) slot under it into `temp`, and sets the "ico" sprite and the "num" label. So `num` is both a variable and a child name, and inside the loop `GetTrans(temp, "num")` sits right next to `GetTrans(num, ...)`. That reads as if the two refer to the same thing. I'll rename the layout local to `layoutTrans` and the slot local to `slotTrans`. The string lookups stay exactly the same.

This is a rename of method-local variables only. Nothing outside the method can refer to them, so no other file needs to change. The hierarchy lookups, the SetActive call and the ResItem fetch all keep their current arguments. A test would only need to confirm that the window still activates the right layout and fills each slot's icon and count as it does today.